The file-browser form's code is hard to read and review because its local variables have meaningless names such as str, str1, str2, strArrays and obj. In the tree path builder, the .lnk target resolver, the last-path restore and the file list fill, you have to trace every assignment to know whether a string is a folder, a file name, a full path or an extension. Please give these locals names that say what they hold, so later fixes to the tree and list logic are easier. Nothing the user sees should change.

The form's helpers do simple work, but their local names hide it. The SelectedFolder-style getter returns either TB_VorlagenPath.Text or the path of the selected tree node, yet calls the value str. AddPathNode keeps the .lnk target in str and the node key in str1. GetFilePathOfSelectedNode builds a backslash-joined path by walking up through Parent into str and hands it back through str1. GetTargetPathFromLNKFile uses the same str/str1 pair for a different pair of meanings. The last-path restore code and the list filler go further with str2 and strArrays. The same name means something different in each method, and that is the real readability problem.

I want to rename each local to match its role in that method and change nothing else. In AddPathNode that means targetPath for the resolved or original path stored in the node's Tag, and fileName for the key and text. In GetFilePathOfSelectedNode I use path for the string being built and result for the return value. GetTargetPathFromLNKFile gets targetPath and result. The restore code gets dirPath, segments and segment. The list filler gets filePath, fileName and extension. In the two ListView handlers, the bool selectedItems is actually true when nothing is selected, so the name reads backwards next to if (!selectedItems). I rename it nothingSelected so the condition reads the way it behaves.

I could go further: collapse the single-assignment branches into expressions, use early returns in GetFilePathOfSelectedNode, or make the drag-drop loop stop after its first match. Each of those changes control flow and needs its own review, so I leave them out. A rename-only pass can be checked mechanically. Every reference must follow its variable, and no expression, argument order or literal may change.

Some cases need care. In _DragDrop, the out value from ExtTextBox.DragDropFilePath is compared with ListViewItem.Text, and the list items are created from extracted file names. So the value is probably a file name, and I call it fileName. That is worth confirming against DragDropFilePath itself. In the restore code, dirPath is reassigned after the Replace call, so it holds a relative remainder for the rest of the block. The name is still close enough, and I keep the single variable rather than splitting it, so behavior stays identical. The loop variable obj becomes item. That clashes with nothing, because the TreeNode called item lives in a different method.

No signatures, fields or member names change. The only parameter involved is the out argument at the call site, and that is a local. Other files need no edits. Because these are all locals, no designer file or caller should be affected, though a build will confirm there is no accidental shadowing.

Behavior should be identical, so a test should pin down the existing outcomes. Selecting nested tree nodes should still yield the backslash-joined path with no leading or trailing separator. A .lnk pointing at a directory should still become a child node whose Tag is the target, and one pointing at a file should still be skipped. Restoring a last path under the template root should still expand and select the matching node. Files with doubled separators, but not a leading network prefix, should still get their icon looked up from the collapsed path. Double-click and selection change should still act only when something is selected.